The Lane GUI form with the slider panel needs to build and draw correctly against the reworked theme and shared libraries. The line across the slider panel should keep taking the piece-of-equipment fore colour from the active theme, and fall back to blue when the theme gives none.

In the paint code for tlSliders, the form builds a Pen from ThemesManagerV2.Instance().GetForeColor_ for ColorSchemeElement.PieceOfEquipment in ColorSchemeElementState.Enabled, falling back to Color.Blue, and draws a line from p1 to p2. The theming API is being reworked elsewhere in the project. For example, another form now compares against Theme.Default_Selmerix instead of Theme.Selmerix. The state this code should ask for is now ColorSchemeElementState.Normal, which probably replaces Enabled for the ordinary appearance of an element. I will ask for Normal and keep the null-coalescing fallback to blue and the pen width unchanged. I will not add a theme-specific special case here.

The file also needs a using for RemoteClassLib. Something it refers to probably now lives in that namespace, and I still need to confirm which type that is. Other uses of ColorSchemeElementState.Enabled in the project still need a look. A test should confirm two things: the line takes the theme's Normal fore colour when one is defined, and it is blue when none is defined.